A GPIO pin command payload does not survive being built and then read back. The pin label is written at its actual length, but the reader expects a fixed-width label field. Short labels therefore misalign or truncate the parsed fields. The payload should round-trip correctly for any label up to the maximum size.

Right now the payload builder converts the pin mode and pin state through C1Packet.ConvertNumberToString, which sets their padding, and then appends TIMP017GPIOPIN_PIN_LABEL exactly as it is. SetEPACommandPayload reads the label as a fixed 129-character field. Any label shorter than that leaves the reader short of characters or reading past the data, so the two sides disagree about the layout. The fix belongs on the writer side. I'll pad the label with PadRight out to TIMP017GPIOPIN_PIN_LABEL_MaxParameterSize, using '\0'. That keeps the reader's fixed-width contract and needs no change to SetEPACommandPayload.

I use NUL rather than spaces because it is probably easier to strip unambiguously when reading back, though I still need to check whether the reader trims trailing NULs. PadRight leaves a label longer than the maximum unchanged, so an oversize label still breaks the format. I'll check whether the setter already caps the length. A test should build a payload with a short label, parse it with SetEPACommandPayload, and confirm that mode, state and label all come back intact.